Signed-in profiles never come back from the data layer. Profiles are saved with status 'ACTIVE', but the lookup only accepts 'Active', so the stored profile is never found. The current-event-log lookup by asset code also misses rows, because that log is keyed by device. On top of that, a failed select hands back a stale table from an earlier, unrelated query. Lookups should return the right rows, or nothing when they fail.

The profile select filters on p.status='Active'. I am told insert_updateProfile writes 'ACTIVE', so an exact match on the mixed-case form finds nothing. I'm matching the filter to the stored value rather than normalising the column, because the asset queries already compare against 'ACTIVE'. The login-date update elsewhere has the same 'Active' literal and needs the same fix.

The current-event-log select matches on assetCode, but that log is keyed by deviceID. I resolve the asset code to its device through db_accountasset with an IN subquery. That covers the case where no asset matches, which gives an empty result, and the case of several rows per code. The location update against that table needs the same subquery.

All four selects share the static dt. Their catch blocks return it, so a throwing query hands back whatever an earlier, different query left there. I'm returning null from each catch instead. Clearing dt first would still leave it shared, and callers already have to handle null from the first-call case. The doc comment on dt needs rewording to say a failure returns null. Callers should be checked for null handling.

A test should create a profile and update its API key and login time through the stored credentials. Then it reads the profile back and checks both values are there, which proves the 'ACTIVE' match in the select and in the update.